The unit-type, statement-operator and value-base enums shared by the code generators have been renamed, and the unit types now use PLC-mnemonic-style names. The RISC-V32 assembly builder still refers to the old member names throughout. As a result, the project no longer compiles. The builder needs to use the current names and keep producing exactly the same instructions for every contact, coil, timer, compare and ST add/subtract unit. Nothing about the generated code should change.

The builder decides whether it can handle a unit by switching on the unit type inside the Contacting and LogicOutput branches. It also has a dedicated path for timer-reset units, and a large integer-compare path that emits `slt`/EOR sequences and enqueues one inversion flag per compare into `intcmp_invs`. All of this is keyed on members such as `Contact_Bit_NO`, `Coil_Pos`, `RTON`, `CMP_GE` and `Contact_CMP_GE`. `ST_Calculate` tests `Enum_StOper.ADD` and `SUB`, and the prologue and range-check code use `Enum_IValBaseType.INT`. Those names are gone from the enums, so every one of these references now fails to resolve.

I am doing a straight rename at each site rather than adding obsolete aliases to the enums. Aliases would make the enums carry two names for the same values. The sibling generators are already moving to the new names, for example `CALL`/`RET` and `STB` for unit types and the new timer and counter special uses, so this file should match them.

The mapping I am applying is as follows:
- Normally-open contacts `Contact_Bit_NO`, `Contact_Bit_NO_Pos` and `Contact_Bit_NO_Neg` become `LD`, `LDP` and `LDF`. The normally-closed set becomes `LDI`, `LDPI` and `LDFI`, and `Contact_Bit_INV` becomes `INV`.
- `Coil`, `Coil_Pos` and `Coil_Neg` become `OUT`, `PLS` and `PLF`, and `RTON` becomes `TONR`.
- The plain compares `CMP_*` become the `LDW*` family and the contact compares `Contact_CMP_*` become `LDD*`. The `ECMP_*` compares become `LDF*`.
- For compares, GE and LE keep their suffixes and EQ and NE stay EQ and NE. GT becomes G and LT becomes L, so `CMP_GT` becomes `LDWG` and `CMP_LT` becomes `LDWL`.
- `ADD` and `SUB` become `Add` and `Sub`, and `INT` becomes `Int`.

Several members keep their names: the two PosNeg contact variants, `Coil_PosNeg`, `TONReset`, `Coil_AND`, `Coil_OR`, `ST_Result` and `ETS_Start`. I leave them untouched.

The main risk is pairing. In each compare case, the word and dword variants must land on the same branch that the old plain and contact pair did. It would be easy to swap G and L, or to mix `LDF` the falling-edge contact with the `LDF*` float compares. A swap here would still compile but would emit the wrong comparison direction. It would also enqueue the wrong flag, and `DASM_DataWrite_OtherAux` relies on that queue's order. I must also not cross the short-form ranges between cases: EQ and LT check `one[1]` and NE and GT check `one[0]`, all against -2048..2047. The watchdog test still needs to compare `one.Type.E` against the renamed `TONR` and check for a non-extended BQV store. Its comment still says RTON, which is harmless but worth tidying later. The 12-bit immediate logic in `ST_Calculate` and the `_OutOf32Range` labelling stay as they are apart from the enum spelling.

Other files in the assembly and emulation layers have the same breakage. This includes `Operator_Func`/`Jump_Return`, `Syntax_Text`, the timer and counter special uses, `Enum_IValAna` and the BIT base type. Those are being updated alongside this file. I should also search the rest of the solution for any remaining references to the old member names before I consider the rename finished.

For testing, a successful build is the first gate. Beyond that, I want golden-output tests that assemble one unit of each renamed type and compare the emitted instruction list against output captured before the rename. The compare tests should cover each of the six relations, for both word and dword variants, with an in-range constant, a zero constant and an out-of-range operand. They should assert both the instruction text and the sequence of flags pushed into `intcmp_invs`. I also want tests for the TONR watchdog case against a timer-reset unit with constant 1, and for ST add/subtract with constants at -2048, 2047 and just outside those bounds.